We can put a stored signature back into a signed XPS package with SignatureUtils.SignPackage. We cannot do the reverse: we cannot take the signatures that a document already carries and get each one out as a standalone stored signature. We need this to keep or move signatures separately from the document. Each exported signature should be a small package. It should hold only the signature origin, that one signature and its certificate, in the form SignPackage accepts. It should carry the spot id of the signature. A document with no signatures should give an empty result, not an error.

Right now SignatureUtils handles only the merge direction. MergeSignature finds the origin part in the source package through a private GetOriginPart. It walks the origin's signature relationships and copies each missing signature part into the target with a private CopyPart, which also brings along the parts the signature relates to, such as its certificate. The origin and signature relationship type strings are private constants there too. The export direction needs exactly these pieces, only pointed the other way.

I'm adding a DigitalSignatureExporter that implements IDigitalSignatureExporter. Its ExportFromXps opens the stream read-only and locates the origin. If there is no origin, it returns an empty list. For each signature relationship whose target part exists, it builds a fresh package in memory. That package contains a copy of the origin without the origin's own relationships, a package-level origin relationship to it, a copy of the signature with its related parts, and an origin-to-signature relationship. The bytes of that package become one DigitalSignature. Copying the origin without its relationships matters. If I copied them, the stored package would point to sibling signatures that it does not contain.

I could duplicate GetOriginPart and CopyPart, but I would rather move them, together with the two constants, into the exporter as internal members and have SignatureUtils call them. That gives one copy of the package-walking logic, and export and merge are guaranteed to agree on the format. The MergeSignature call sites need updating, and the private copies in SignatureUtils go away.

The test should build a package by hand. It needs a content part, an origin, and a shared certificate part. It needs two signature parts whose Id attributes carry known GUIDs, each related to the certificate. The exported spot ids should come back in relationship order. One exported package should be inspected to confirm four things. The document part is absent. The other signature is absent. The certificate is present. There is exactly one package-level origin relationship. Finally, a package whose only content is an unsigned signature-like part should export to an empty list.